When a character's saved clothing loads, the loader counts a Legs, Chest, Feet or Hair slot as loaded whenever the saved item has any non-empty name, even if that item is not what the character is actually wearing. The opponent-clothing loader has the same flaw. As a result the loaded-item count can reach its target while the wrong mesh is still on the character, and the "LOADED!" messages claim success that hasn't happened. A slot should count as loaded only when the saved item name is non-empty and matches the item currently worn in that slot.

In the loop over CharacterData.myItemObj, each slot check for Legs, Chest, Feet and Hair compares the saved ItemName with the matching worn item's name (equipment.wornLegs, wornChest, wornBoots, wornHair) and joins that comparison with a non-empty test using ||. So any non-empty name passes whether it matches or not, and the name comparison only matters for empty names. Inside the branch the code prints "LOADED!" and increments itemsLoaded, so the counter really tracks "has a name" rather than "is worn". That is why loading can look finished before the equipment has caught up.

The fix is to require both conditions, matching name and non-empty name, by joining them with && in all four slots. I considered dropping the name comparison and keeping only the emptiness test, but that is exactly the current wrong behaviour. I also considered keeping only the comparison, but then an empty saved name could match an empty worn name and count as loaded through this path. The opponent loader's comment says an empty name counts only when the default mesh is worn, so that case is probably handled elsewhere and should not be counted again here. Requiring both conditions keeps this branch limited to real, worn items.

The worn-name comparison still runs first, so the worn reference for each slot still has to be non-null when the check is reached, as before. The explanatory comment mentions the || operator, so I am updating it to name && instead. GetopponentCloths has the same four checks and its own comment on them, so it needs the same change to keep both loaders consistent. I am also rewording its comment, which currently says any non-empty name is enough to count.

A test should pin down three things for each slot. A non-empty saved name that differs from the worn item must not increment itemsLoaded or print "LOADED!". A non-empty saved name equal to the worn item's name must increment it exactly once. An empty saved name must not be counted by this branch.